Three rig behaviours misbehave on device. In 360 mode, lifting a finger after holding it still keeps the view spinning. A tap lifted on the very next frame is never seen as released, so the next touch elsewhere jumps the view. After visiting 360 mode, VR mode no longer tracks the Cardboard head when the rig itself is turned, and a rig missing its centre eye throws every frame. The parent constraint also distorts the child's own rotation and keeps moving the child after it is disabled. All of these should behave correctly, and scene tests should guard each one.

Today, TouchDragMotionProvider only resets camCurrentRot when the finger actually moves. A frame where the finger holds still leaves the last drag step in place, so the release treats it as a flick and the view keeps turning. The release check in the touch path also only accepts a hold state. A tap that goes down and up within two frames stays in the down state, so the release is missed. The next touch then reads as a drag from the old position. I'll clear camCurrentRot on every held frame and accept down as well as hold when the touch count drops to zero. The test drags from 500 to 510, holds at 510, releases and runs a full second, and the angle must stay at the 3 degrees the drag alone gave. It then taps at 900, lifts on the next frame, and touches twice at 100. The angle must still be 3.

In TALROVANCamRig, switching to Cam360 sets useLocalRotation to true and nothing sets it back. VR mode then drives localRotation, so on a rig turned 90 degrees about y the pivot no longer matches the CardboardHead in world space. Resetting the flag when entering VR is the direct fix. The alternative is deriving the flag from camMode wherever it is read, but that touches more code for no gain. The rig's summary allows any eye child to be missing. UpdateCameraSettings dereferences a null centre eye, and so does the Cam360 clearFlags branch, so both need a null guard. The test builds a turned rig, goes 360 then VR, sets the head to Euler(10,0,0) and expects the pivot's world rotation to match. It then repeats the check on a rig whose CenterEye has been detached.

In ParentConstraint, the stored relative rotation multiplies the child's rotation by the inverse of the parent's, in that order. When that offset is composed back onto the parent it does not reproduce the child's rotation, so a child at Euler(30,0,0) under a parent at Euler(0,90,0) comes out tilted wrongly. Putting the inverse parent rotation first fixes the composition. OnDisable also only clears isInitialized and leaves the PreRender handlers attached, so a disabled constraint still drags the child along. Unhooking there is enough, because enabling hooks them again through Initialize. The test needs an active camera carrying TALROVANRenderEventDispatcher so there is something to hook. After one frame the child keeps its own rotation. After disabling, moving the parent to Vector3.one leaves the child at the origin.

Two nearby fixes are worth making at the same time. On iOS the rig's Awake should read SmallDeviceCompensation_IOS. The small-device rect's y should be measured from the top, to match the top-left pixel matrix used for the blit. TALROVANOverlayUI should also remove DrawOverlay from LatePostRender on teardown, and the DebugHelper bar speed should divide milliseconds by 1000. None of these fit cleanly in a scene test, so they rely on review.

I'll compare rotations with the == operator rather than Euler angles, so the checks don't depend on which equivalent angle form the engine returns.